In the Answer On Your Own activity, the small book does not respond when the student presses it during the second step, so it cannot be enlarged. Separately, the skill name is built from passage type and difficulty names that no longer match the renamed enums. Both need fixing so the activity is usable and skills are reported correctly.

In the step handler, case 1 only calls EnableUserInput(TWENTY_SECONDS). Nothing turns the book on, so a press on the small book is ignored and it never enlarges. I want to call _book.Enable() just before opening input for twenty seconds, with a short comment that the book takes presses from this point on. I'll keep it in this step rather than enabling the book earlier, because earlier steps probably should not let the student interact with it. Whether the book must also be disabled again in a later step still needs a look.

The skill-name builder switches on PassageType.Information, Fiction and NonFiction, and on PassageDifficulty.Middle, Harder and Hardest. Those names no longer match the enums, which now use Informational, CCFiction and CCNonfiction, and BelowBasic, Basic and Proficient. I map each new member to the same suffix as before: BelowBasic becomes "_BB", Basic "_B" and Proficient "_P". The mapping from old to new members needs checking carefully. A test should assert that each type and difficulty pair produces the expected skill string, and that pressing the small book in step 1 enlarges it.